After a scene switch, the switch callback and queued popups run before the views opened during the new scene's start have finished loading. Follow-up actions can then find their targets missing. They should wait until those views load, and tests that open a view by hand and use it at once must keep working.

Today the start of `NavigateController` calls the stored `mSwitchCallback` right after `OnStart`, before any view it opened has loaded. `OpenViewSync` simply forwards to `OpenViewAsync`, so both go through the same `OpenView`. I am holding the start callback in a field and counting loading views in `mLoadingViews`, so that `OnViewsLoaded` runs the callback and then `ViewSequence.I.Next()` only once the count is zero. `OpenViewAsync` will route through the new tracked path, `OpenViewLoaded`. `OpenViewSync` will keep the direct `OpenView` call, so the two names finally mean different things.

This settings test opens `PCLogin2144View` by hand and types into its inputs immediately. With the async path now deferring, the view is probably not ready when `type` runs, so the test should call `OpenViewSync`, which also says what it relies on. Other callers of `OpenViewAsync` still need a look. New tests should check that a list row click opens the right role, and that a search result's detail replaces the search views.